The cached EZAnimation interpolator field has an opaque name (amr here, amq in a sibling class), so readers can't tell what it holds. Give it a name that says it is a lazily created linear interpolator, keeping behaviour unchanged, and use the same name in both classes.

The class keeps a private static EZAnimation.Interpolator called amr. It is created on first use from EZAnimation.linear and then passed to AnimatePosition.Do with zero duration and zero delay, which jumps the element to its intro-offset start position before PlayIntro runs. The name gives no hint of any of this, and the parallel class uses amq for the same thing. That makes the two look unrelated, and a reader has to trace the constructor call to see it is just a linear interpolator. I'm renaming to linearInterpolator because it says exactly what is cached.

I'm not restructuring it into a shared helper or a static readonly initializer. The lazy null check works, and this is meant to be a rename only. The field is private, so the only references are the declaration, the null check, the assignment and the AnimatePosition.Do argument. I'll rename both classes together. A compile check plus an intro-animation test that confirms elements still snap to position and play intros should be enough.